When a category is being set up, the field dialog lets a user add two fields with the same name to one category. Since entry values are matched to their fields by name, the duplicate causes confusion. Such a duplicate should be refused with a clear warning. Also, once a category is added, pressing Enter should add a field rather than a category.

Right now btnAddField_Click only rejects a blank name. Anything else goes straight to SelectedCategory.AddField, and that call gives every entry an empty value for the new field. Values are tied to fields by name, so a second field with the same name would leave values pointing ambiguously at two fields. The simplest fix is to check before calling AddField. I'll loop over SelectedCategory.Fields and compare each Name to the trimmed text. On a match I'll show a warning MessageBox that names the category and the field, then return. The comparison is exact, so names that differ only in case are still allowed. That may deserve a look later. The check could instead go inside AddField in the business layer, but the message belongs in the UI, so I'm keeping it here.

There is also a workflow problem. After a category is added, focus moves to txtFieldName, but Enter still triggers whatever AcceptButton was before. I'll set AcceptButton to btnAddField at that point. Tests should confirm three things: a duplicate leaves the field count unchanged, a new name is still added, and a blank name is still ignored.